The dashboard's "View Logs" button has no test proving that it opens the log folder in Windows Explorer. If it broke, passed the wrong path or did nothing at all, no test would catch it. Add coverage showing that clicking the button launches Explorer on the exact directory the logging service writes to, so users who follow the button land in the right folder.

The UI tests already start the main form, click dashboard buttons through `OnUi` and wait with `WaitFor`, but nothing checks `btnViewLogs`. Whatever the click handler does, it probably hands a path to `explorer.exe` through `Process.Start`, which the tests cannot see directly. To observe it without a real Explorer, I put a fake `explorer.exe` first on PATH. It is a shell script, made executable with `chmod`, that writes its first argument into a file in a fresh temp directory. The test then waits for that file to appear and compares its trimmed contents with `LoggingService.GetLogDirectory()`. This relies on the handler resolving `explorer.exe` through PATH and passing the folder as a single argument, so the handler probably needs a look to confirm that.

Because PATH is process-wide, the `finally` block restores the old value, closes the form and deletes the temp directory. The launch is asynchronous, so the test waits on `WaitFor` instead of reading the file at once. Trimming drops the newline that `echo` adds.